The sync profile file stores the password exactly as typed, while the server info file keeps it in encrypted form. Profiles should save and load the password the same way the server info does, so both stored formats match and users see no difference.

The profile loader reads the whole file, splits it on '\n' and '\r', and takes every other entry: the address, the user, and so on, with pword at index 4. The saver writes pword straight to line 4. The svrinfo path already runs the password through BestFtp.bform's encrypt and decrypt. So I want the saver to call encrypt and the loader to call decrypt on s[4]. I am reusing those helpers instead of adding a second scheme, because one format is easier to keep consistent. The field order and positions stay as they are.

I will also close the reader right after ReadToEnd rather than at the end. As it stands, a short file makes s[14] throw before Close runs and the file stays open. The settings reader elsewhere gets the same fix. Profiles saved before this still hold the raw password, and what decrypt makes of those probably needs a look.

A test should save a profile and load it back, then check that pword matches what was saved and that line 4 in the file differs from it.